The licence manager factory passes the public key to the manager exactly as the caller gives it. Both overloads, the default-licence one and the custom-type one, should hand over a key prepared the way the manager expects, so callers can pass what they hold.

Today both Create overloads call the LicenceManager constructor with productName, the raw publicKey and apiUrl. The custom-type overload is what the Formaty2 app uses. The app is also being changed to build one manager with its PublicKey constant and a licence server URL from settings, while MainWindow stops building its own manager with a placeholder key. That makes the factory the single place the key is handed over, so it has to be right there. I plan to run the key through a static GetPublicKey on the closed generic type in each overload before construction. The constructor probably has callers that already pass a prepared key, so I am leaving its contract alone.

Both overloads must change the same way, or the default and custom paths will disagree. apiUrl stays optional and is passed through unchanged. A test should build a manager through each overload from the same input and check that both end up holding the same prepared key. How GetPublicKey treats a null or empty key still needs a look.